Finishing the research that raises the maximum resource caps gives the wrong caps when storage buildings already stand. In a game with a Mill, the research should add its bonus on top of the caps the Mill has already raised, but the building's contribution is lost or the total comes out wrong. Current resource amounts are kept either way. The caps after the research should equal the building-raised caps plus the research bonus. This should also hold after loading a saved game and when the research completes more than once.

When `EventId.ResearchMaxResourceCapCompleted` fires, the handler calls `RefreshResourceMaxLimits()`. That is meant to be the general cap setup: it ends by adding the full `IncreaseMaxResourceCap` research value to the Stone, Food and Wood caps. I still need to look at the start of that method. It probably rebuilds the caps from the base values, which would throw away whatever standing storage buildings such as the Mill have added. If it does not reset, calling it again would add the whole research value a second time. Either way, a full refresh is the wrong reaction to a research increment.

Rebuilding every cap from all sources on each research event would also work, but it would mean collecting each building's contribution again. Instead I will keep a private counter, `appliedResearchCapBonus`, for how much research bonus is already in the caps. On the research event I read the current global value, store it after taking the difference, and add only that difference to each of the three caps via `GetResourceMax`/`SetResourceMax`. Building bonuses stay untouched, and repeated completions add only their new increment. Gold is not touched here, matching the existing code.

The counter must be correct at every entry point. At the end of the cap setup, after the full research value has been added, I set the counter to that value. When loading, the saved caps already contain the research bonus. The ResearchManager has loaded first, so right after reading the max values I set the counter from its current global value. That way the next completion does not apply the bonus twice. A test should start a game, build a Mill and a Statue, fill resources, run the ResourceCap research to completion, and pin the Food cap at 250 and the Wood cap at 150.